Clicking the selection column (column 3) of the grid is meant to toggle the row's "Zbroji" flag, and clicking it again should toggle it back. Under Mono without a window manager the second toggle never happens. On the last row, focus jumps out of the grid to the process button. The toggle should work every time, on every row, without focus leaving the grid.

When the current cell enters column 3, dataGrid_CellEnter flips x["Zbroji"] on the current row's DataRowView and calls EndEdit. It then relies on SendKeys.Send("{TAB}") to move the current cell off column 3, so that entering it again raises CellEnter again. SendKeys needs a target window. Under Mono with no window manager it reaches nothing, so the cell stays put and the row can't be toggled back. On the last row a Tab also wraps out of the grid to procesBtn, which fires procesBtn_Enter without anyone meaning to.

Instead I set dataGrid.CurrentCell to column 0 of e.RowIndex myself. I wrap it in BeginInvoke because changing CurrentCell inside CellEnter is reentrant and the grid may refuse it. Column 0 of the same row keeps focus in the grid on every row, the last one included.

The test should drive the real path. It sets CurrentCell to [3, 1], pumps DoEvents so the deferred move runs, then focuses procesBtn and presses it. This replaces writing "Zbroji" straight into the view.